Several string helpers still carry numbered names such as StaticHolder93 and StaticHolder45. These names say nothing about what the helpers do, so the error-message paths and query builders are hard to read. Give them names that describe their behaviour, without changing what any call produces.

In TranObligationScripClientWiseZoom, when the slice of strErrMsg does not match ResourceStrings.Get(1031), the code sets TranObligationScripClientWiseZoomErrorMessage to StaticHolder93.Slice of strErrMsg from an offset read via BlobReader, then returns null. StaticHolder93 takes a string and a start position and returns the rest, so it behaves like a Mid. StaticHolder45 elsewhere supplies a string length. I'm renaming the helper classes to StringMid and StringLength and updating every call site. I'm not wrapping the old holders in aliases, because that would keep both the meaningless names and the new ones alive.

This is a rename only. The method names (Slice, Call, Apply), the arguments and the BlobReader offsets stay as they are, so behaviour doesn't change. Each call site still has to be updated to match, including the SpanCalculate partials and the SelleZa DLL, where the calls are qualified with Core. The build is the real check. A useful test is that the error-message path still returns null and still sets the same message text as before.